Mouseover text keeps showing the object's name even where a different text is requested. GetLocalization takes a key but never uses it. All three branches (barista, customer, plain object) look up mouseoverName, so GetDescription returns the name as well. Each lookup should use the key it is given, so descriptions show their own localized text.

Right now GetLocalization(string key) ignores its parameter. The barista branch, the customer branch and the fallback each call LocalizationSettings.StringDatabase.GetLocalizedStringAsync(translationTable, mouseoverName). The doc comment even admits that GetDescription therefore returns the name. The bug is simply the wrong argument. I could add a separate lookup path for descriptions, but the method already takes a key, so the smallest fix is to pass key in all three places and update the comment to say it looks up the given key.

The barista and customer branches keep their extra handling. For example, the customer branch still appends " " plus GetComponent<Customer>().customerName to the result. That may read oddly on a description, so I need to check how GetDescription uses it in those cases. The empty-string return while the async operation is not done stays the same, so callers must still poll.

I should confirm that the name path passes mouseoverName as the key, so names stay as they are. A test should check that the name and the description come back as different localized strings for the same object once the operations complete.